Two names in the object dictionary dialog code make it harder to read than it should be. The private helper that turns a t_Object into SDO item representations has a singular name, yet it returns an enumerable of several items. The local that holds the split subindex label is named spl2, which says nothing about what it contains. I want these names to say what they hold, and I want the dialog to behave exactly as it does now.

GetSdoItemFromTObject takes one t_Object and builds a list of ObjectDictionaryItemRepresentation entries. Its doc comment says each entry is kept only if its PDO mapping is absent or "no" and its access type is rw. So the method hands back several items, and the singular name misleads anyone who reads the LINQ query that calls it. In that query the result goes into a variable already called sdoItems and is checked with Count > 0, so the plural is plainly what is meant. I'll rename it to GetSdoItemsFromTObject and update that one call. The method is private static, so I expect no callers outside this class, but I still want a search of the project to confirm that nothing else refers to it, for example through reflection or strings.

The second rename is in the subindex parsing branch. There, subindexStr is split on '#'. The first part, with its leading ':' trimmed and a '#' appended, becomes the prefix of SubIndexNumericUpDown, and the second part is parsed as hex to give the value. The name spl2 hides all of that, so subIndexParts reads better next to the comment above it, which shows ":p#01" becoming prefix "p#" and value 1.

I am not changing what the code does. The split, the TrimStart, the hex conversion and the way ObjectIndex is built all stay the same, and so does the existing index-out-of-range risk when the label has no '#'. I am leaving that risk alone because fixing it is a separate change. A regression test should pin down the current behaviour: ":p#01" gives prefix "p#" and value 1, and the SDO item filter returns the same items as before.